The folder that holds an ESP toolchain's SDK checkouts and its list of compatible ESP-IDF versions is worked out inline, as the Espressif checkout directory or else the toolchain directory. Other code, like the ESP-IDF clone dialog, needs that same folder, so the toolchain info should expose it in one consistent way.

Right now GetCheckoutDirectory combines EspressifCheckoutDirectory ?? ToolchainDir with the checkout's Subdirectory. That fallback is the rule for where checkouts live: consolidated toolchains (IsConsolidated, meaning EspressifCheckoutDirectory is non-null) use the Espressif folder, and the rest use the toolchain directory. The clone code now builds relative checkout paths from _Context.VisualGDBUserDataDirectory. If that code repeats the null-coalescing itself, the two could drift apart, and a checkout would then be recorded relative to one folder but resolved against another.

So I'm adding a VisualGDBUserDataDirectory property on EspressifToolchainInfo with the same fallback, and routing GetCheckoutDirectory through it, so there is one definition. Its doc comment also records that CompatibleIDFVersions.txt lives there. The context that supplies _Context.VisualGDBUserDataDirectory probably needs a look to confirm it reads this property. A test should check, for consolidated and non-consolidated toolchains, that a subdirectory computed relative to the property resolves back through GetCheckoutDirectory to the same path.